The download helpers in the WpfWebUpdaterMVVM.Data namespace name their local-path parameter `i_ILocalFullFilename`. There are three of them: the synchronous `DownloadFile`, the callback-based `DownloadFileAsync` and the Task-returning `DownloadFileAsync`. The stray "I" fits none of the other parameter names, which follow the plain `i_` prefix convention, such as `i_RemoteFullFilename`. It reads like an interface prefix or a typo. It also shows up in IntelliSense and in any named-argument call. The parameter should read `i_LocalFullFilename` in all three overloads so the signatures are consistent and self-explanatory. Behaviour must stay exactly the same.

Each of the three download methods takes a local destination path. The synchronous `DownloadFile` builds a `WebClient` through `CreateWebClient`, forms the address from `i_CoreSettings.Server` plus "/" plus the remote name, and calls `webClient.DownloadFile`. The callback version wires the completed handler, disposes the client on completion and calls `webClient.DownloadFileAsync`. The Task version uses a `TaskCompletionSource<object>` and does the same. All three call the parameter `i_ILocalFullFilename` and pass it straight through. The only thing wrong is that name. The extra "I" breaks the `i_` + PascalCase pattern that `i_RemoteFullFilename`, `i_UserData` and `i_CompletedCallback` follow.

The fix is a plain rename to `i_LocalFullFilename` in each signature and at each place it is passed to `WebClient`. I keep it to the rename and nothing more. Every use sits inside these method bodies, so the name changes in the three parameter lists and in the three calls that forward the path to `DownloadFile` or `DownloadFileAsync`. Argument order, types and overload resolution are untouched. Positional callers compile and behave the same.

The one thing to check is callers that use named arguments (`i_ILocalFullFilename: ...`). Those would stop compiling after the rename. I need to search the project for that spelling and update any hits; probably there are none. XML doc comments that mention the old name would also need updating if they exist. No test should change behaviour, since the downloads work exactly as before. A build of the whole project is the real check that nothing still refers to the old name.